Building the order header fails when a customer has a custom attribute with no value, because the null value throws and the header, and everything built from it, cannot be produced. A customer attribute that has no value should appear in the header as an empty string, so orders for such customers still work.

The header builder loops over every custom attribute defined for the Customer entity. For each one it adds a key made of "Customer" plus the attribute name, with the value from customer.GetPropertyValue. It calls ToString directly on that value, so an unset attribute returning null throws. The comment even says so. That is a common case, since most customers won't fill in every custom attribute. The fix is to treat null as an empty string before the ToString call, the same way CustomerBankAccount is already handled with a null-coalesce to string.Empty just above.

I'll coalesce the object to string.Empty and then call ToString. Non-null values keep their current formatting. I'm only touching the null path, so name clashes with existing keys still throw on Add. I'll update the comment to describe the new null behaviour. A test should use a customer with one attribute unset and assert the header has "Customer" plus that attribute's name mapped to an empty string. It should also assert that a set attribute still yields its ToString value.